Several repository methods build a query, store the result in a local list variable and then return that variable on the next line. The temporary adds nothing and makes these short methods noisier to read. I want the order-delete lookup methods (single customer id, id list, and the complete-only variants) to return their results directly, and the same tidy-up across the sibling repositories and the shared base repository. Callers should see no change: same return types, same filters, same ordering and the same handling of null ids and quotes.

Each of the four lookups here calls GetList with a WHERE fragment and an " ORDER BY [Id] DESC " clause, materialises it with ToList, assigns it to a local typed List<OrderDelete>, and returns that local. The single-id overloads turn a null cusID into an empty string and double single quotes before splicing it into the literal. The id-list overloads leave the quoting to JoinSafeSQL. None of that needs to change. The only issue is the throwaway local, repeated in every method.

I will return the GetList(...).ToList() expression directly. ToList must stay, because the methods are declared to return a List and GetList yields an IEnumerable. The query strings, including the doubled space after the closing parenthesis in the complete-only id-list query, stay character for character as they are, so the SQL sent to the database is unchanged. I am not switching to expression-bodied members or reshaping the queries. That is a larger stylistic step, and it would make it harder to see that the behaviour is unchanged. The same pattern appears in the refund, order and detail repositories and in the base repository's GetList, GetListTSQL, Counter and Execute helpers, so I am tidying those together for consistency. I am leaving the order repository's cusID?.Replace handling as it is, because changing how it treats nulls is outside the scope of this cleanup.

Because this only restructures the code, a test should confirm the output is unchanged. It should check that each overload still returns rows for the given customer ids ordered by descending Id, and that the complete-only variants filter on [Complete] = 1. It should also check that an id like O'Neil is still matched and that a null id still behaves as an empty string. Compiling and running the existing repository tests should be enough to show nothing moved.